The object drawn through APeffect uses the effect's transform, camera and light values, but Draw only sets the texture parameters. Whatever world, view-projection, camera position and light direction were left from earlier drawing get used. It should appear at its own position, rotation and scale, lit by the current sun, from the current camera.

Draw already builds a world matrix from rotation (yaw, pitch, roll), scale and position, in that order for XNA's row vectors. It then writes only "SurfaceTexture" and "TexCorrection" to APeffect. So the shader transforms and lights the mesh with stale "Model", "ModelViewProj", "CamPosition" and "DirectionalLight" values, probably whatever the last user of that effect set. I'll set all four right after computing world. "Model" gets world. "ModelViewProj" gets world times camera.cameraViewMatrix times camera.cameraProjectionMatrix. The camera position and sunPosition go in as Vector4 with w = 0, following the parameter style elsewhere.

Setting them once per Draw suffices if the per-mesh loop commits changes before drawing. That still needs a check. The doc comment on APeffect must list the new required parameter names, since a caller's effect without them would now fail on lookup. The aircraft draw also gets a matching Model/ModelViewProj fix, and the building draw gets a "Glas" fix. A useful test: after Draw, the effect's ModelViewProj equals world × view × projection for a known camera.